When an update table is enumerated more than once, such as on a retry or a resend, its RowIdx values keep counting up from where the last pass stopped. Every pass should number rows from 0 so that results can be matched back to the right entities.

Here the enumerator fills a reused record for each DeliveryConditionItem. It writes this.counter into column 9 and then increments it. Because counter is an instance field that is never reset, a second pass over three items yields 3, 4, 5, and anything matching results by RowIdx goes wrong. The same pattern appears in many sibling update tables: CompanyBranchItem, DocClassification, WarrantyPurpose, GeneralConfiguration, ResizedImage and others. I am fixing them together, and the remaining tables still need a look.

The smallest consistent fix is to set this.counter to 0 just before the foreach. I am not switching to a local variable, because the field is declared and documented in each class, and resetting it keeps every file uniform. The comments that currently describe the ever-rising behaviour must be rewritten to say that each pass numbers from 0. A test should enumerate one table twice and check that both passes give 0..n-1. An empty list should still work.